The JSON-RPC decoders for settings-changed events wrap each nested Settings decode in an explicit cast to the Settings type. The casts are redundant noise that makes the decode code harder to read. Remove them across the event decoders so the code reads cleanly, with behaviour unchanged.

In the Pdu_4_0_0 event decoder, DecodeValObj runs the base decode and then fills oldSettings and newSettings. Each one comes from Com.Jalsarix.Idl.pdumodel.Pdu_4_0_0.Settings.Decode on the matching JSON object with the same agent, and the result is then cast back to that same Settings type. The same pattern shows up in the Circuit, PowerMeter, Outlet, OverCurrentProtector, Lhx and DeviceManager decoders. I am treating the cast as redundant, on the assumption that Settings.Decode is declared to return the concrete Settings type. I still need to check that declaration, because if Decode returns a base type, dropping the cast will not compile.

The lighter fix is to drop only the outer cast. The (JsonObject) casts on json["oldSettings"] and json["newSettings"] stay, since the indexer probably returns a generic JSON value. Agent forwarding and the order of the two assignments stay as they are. Where a comment justifies itself by the cast, as in Outlet_3_0_4, I will reword it. Other decoders with the same pattern need the same edit. A build is the main check. A round-trip test that decodes both settings and compares them would confirm nothing changed.